The repair control's script export and import code spells out the script memory layout with raw numbers: 0x1000 for the start, sums like 0x1000 + 0x270 and 0x1000 + 0x270 + 0x10 for the name and command boundaries, and 0x1270 again for the name line. These duplicate layout values the project already defines elsewhere, so a layout change could leave this code out of sync. Please have this code use the shared definitions and tidy the nearby checksum code, with no change to file output or parsing.

When reading a hex file back, the code sorts each line's bytes into bytesheader, bytesname, or command data by address. Anything below 0x1000 + 0x270 goes to the header, anything below that plus 0x10 goes to the name, and the rest is command data. When writing, lineaddr starts at a literal 0x1000 and the "Version name data" comment is emitted when lineaddr equals 0x1270. These are the same boundaries written three different ways, and the project's Constants class probably already names them. I still need to confirm that ScriptMemoryStart is 0x1000, NameFirstByte is 0x1270, and CMDsFirstByte is 0x1280 before relying on them.

I'll switch these sites to the constants rather than adding local fields or a fresh layout type. One shared source is the point, and the existing comment already describes the same regions. The comparisons have to stay exact. The import checks use strict less-than against the name start and the command start, and the export check is equality on the name start. Since lineaddr grows by 16 from a 16-aligned base, it hits 0x1270 exactly, so the comment still lands right before the name line. Nearby, I'll write the header-count mask as 0xFF00 instead of 65280 so it reads next to the 0xFF low-byte mask; the value is the same. I'll also drop a stray extra semicolon after the GetCRC16 call. Neither of these changes behavior.

Nothing else should need touching, as long as those constants hold the values above. A useful test would export a script and re-import it, checking that the header, the 16-byte name, and the command data split at the same addresses as before. It should also check that the exported text, including the "//address 0x1270" comment placement and the CRC bytes, is byte-for-byte identical to the current output.